In the customer-debt form, choosing "Tháng" as the report type still checks and reads the start-date box instead of the month and year the user picked. So the printed list can show the wrong month and year. The heading should reflect the selected month and year.

Under the "Tháng" case, the label-building code validates dTungay.Text and takes the month from its first two characters and the year from its last four. In month mode the user actually sets cobThang and cobNam, and the start date may be left at something unrelated, so the printed "Tháng X năm Y" heading follows the wrong control. The empty check also tests the wrong box, and focus goes to the wrong control.

I'll have the empty check and the focus use cobThang. The month comes from the left two characters of cobThang, and the year from the right four of cobNam. Val still strips a leading zero, so "03" becomes "Tháng 3". An empty cobNam is not checked here, and probably needs a look. A test should set cobThang and cobNam to the current month and year and the start date to a far-off date. After viewing and printing the list, it should assert that the output contains "Tháng <month> năm <year>" from the combos.